When a radar gun setting arrives without a usable bit length, the stored bit length is replaced with the current baud rate value instead of keeping the existing bit length. This corrupts the serial configuration. The bit length should fall back to its own current value.

In the block that copies the incoming setting into _vpuSettingData.RadarGunInfo, each field is converted with a helper that takes the incoming value and a fallback. BaudRate, StopBit and Parity each pass their own current field as the fallback. BitLength is the odd one out: convertBitLength gets RadarGunInfo.BaudRate as its fallback. So whenever Bit_length cannot be converted, BitLength is set to the baud rate. An existing comment even describes this as intended, but it is almost certainly a copy slip from the line above.

The fix is to pass RadarGunInfo.BitLength as the fallback, matching the other fields, and to reword the comment to say the fallback is the current bit length. I should check that convertBitLength's fallback parameter has the same type as BitLength, which is probably true since BaudRate compiled there before. A test should supply an unconvertible bit length and assert that BitLength stays unchanged while a valid bit length is still applied.